The private helper that builds a starter's thermal details has a misspelled name, ThermaDataCreator, which is missing the "l" in "Thermal". Searches for "Thermal" do not find it, and it reads like a typo. The name should be spelled correctly. Behaviour must not change.

The static method that picks the ThermalDataBase for a starter is named ThermaDataCreator. The object initializer that sets ThermalDetails calls it with the model and the starter XML. Its summary says the family comes from the first five characters of the model with an underscore in front. A comment notes that Enum.Parse throws for a prefix that is not a SoftStarterFamily name, and that Substring throws for models shorter than five characters. None of that logic needs to change. The only problem is the missing "l", so I only rename the method to ThermalDataCreator and update the call site in the initializer.

Because the method is private and static, it probably has no callers outside this class, but I still need to search the project for any other uses of the old name. No reflection or string-based lookup is likely. A test does not need new assertions: the existing tests that build starter data should still pass, and thermal details should still be produced for each family.